The factory-language inspection activity still lives under the old PRIRONOR.Calralio namespaces and reports its completion with the old result vocabulary. The rest of the balance code has moved to PRIRONOR.Lars3 with a revised ExecutorResult set. This activity must follow, so it builds and reports a normal finish consistently.

Right now the file imports PRIRONOR.Calralio.Balance.Properties, .Record and .Activity, declares itself in PRIRONOR.Calralio.Balance.Inspection, and on a normal finish sets Result to ExecutorResult.Finished, then sets State to FactoryLanguageState.Finished and raises completion. The surrounding code now uses PRIRONOR.Lars3. The sibling service-provider inspection activity is moving to Lars3 too. Its equivalent end-of-run line is changing from ExecutorResult.Finished to ExecutorResult.Passed, so I map this activity's normal completion the same way. Only the result value changes. FactoryLanguageState.Finished is this activity's own state enum and stays as it is.

This is a plain rename and remap. Adding shims or aliases for the old names would only keep two vocabularies alive. I still need to check whether any other ExecutorResult usage in this file, outside the completion path I'm touching, uses old members. I also need to check what callers and tests expect. A test should confirm that a completed language selection ends with Result equal to Passed and the state Finished, and that completion is raised.